The UI test that right-clicks the 策略收藏夹 category node only checks which items its context menu lists. It never checks which menu actually opened. The test should confirm that the node's own menu appears and that the navigator panel's menu (撤销/重复/保存) does not.

Right now the test finds the 策略收藏夹 node and simulates a right-click at its bounds. It then takes the tree's ContextMenuNode and compares its visible items to 新建策略, 添加现有策略, 重命名 and 删除. That comparison reads the menu's item list, which exists whether or not the menu is shown. So if the right-click falls through to the navigation control and opens the panel menu (撤销/重复/保存) instead, the test probably still passes.

I'll add two assertions right after the click and before the item check. One says the ContextMenuNode menu is visible. The other says MainForm.navigationControl.ContextMenuStrip is not visible. A short comment records the intent. The existing Escape keypress closes the menu afterwards, so nothing else needs to change. This only tightens the test and does not alter application behaviour.